The PCS readout on this panel is cramped. Its label and value get clipped inside the narrow field, and its font may not match the other value labels on the toolbar. The readout should be wide enough to show its text in full, in the same font as its neighbours.

Right now valPCS sits at (222, 32) with a size of 80 by 15. A SpinWidth of 40 and a UnitWidth of 24 leave only a few pixels for the caption text. It also sets no Font, so it probably inherits whatever the container uses. That likely differs from the value labels I am pinning to Tahoma 8.25 elsewhere, for example valRefractedAngle. The fix is to give valPCS an explicit Tahoma 8.25F font and widen it to 102. I move its left edge from 222 to 200 so the right edge stays at 302. That keeps it clear of anything placed further right.

The space comes from the neighbouring refracted-angle label, which I am shrinking to 120 wide at x=78, so it now ends at 198. That leaves a 2-pixel gap before valPCS at 200. I also want to check that the localized "$2222 PCS" string fits in the caption area that is left once the spin and unit widths are taken out. A visual check should confirm that neither control overlaps the other and that the caption and value are not truncated.